Several public members on the gameplay controller and the difficulty manager are misspelled: "Haloween" in the Halloween-level check, "Requierd" in the two level-unlock requirement queries, and "Inititialize" in the player spawn setup method. These names show up in calls across the game modes, menus and spawner. They make the code harder to search and read. Every one should carry the correct spelling, with gameplay left exactly as it is.

The Halloween check on GamePlayController just compares LEVEL_ACTUALLY_LOADED against GConst.Level.HALLOWEEN. The two DifficultyManager statics read levelUnlockAtMuffin and levelUnlockAtPlayerLevel from GConst.levelInfo, and the player-level one maps zero or less to int.MaxValue. None of that logic needs to change. The problem is only the identifiers: HaloweenLevelLoaded, MuffinsRequierdToUnlockLevel, PlayerLevelRequierdToUnlockLevel and InititializePlayerSpawnPositions. They are hard to search for and clash with the properly spelled GConst.Level.HALLOWEEN enum value.

I'm doing a plain rename with no compatibility shims. These are members inside the game's own code, not a published API, so keeping the old misspelled names as forwarding aliases would only preserve the clutter. In this file, SinglePlayer uses the Halloween check in the player-death Dracula path, the enemy spawn direction and spawn index logic, and the every-fifth-muffin Dracula appearance. It calls the muffin requirement in the next-level unlock check. Each of these becomes a straight substitution with identical arguments, so the conditions and comparisons stay byte-for-byte the same otherwise.

Since the members are renamed rather than aliased, every caller must move in the same change or the build breaks. That includes PauseMenuController, MultiPlayerVersus, Instantiator and MainMenuView, plus whatever calls InititializePlayerSpawnPositions, which probably lives in a level setup script and still needs a look. I also need to check for any reflection, SendMessage or string-based lookups of these names, since the compiler won't catch those. A successful compile is the main test. A quick play of the Halloween level and a muffin-count level unlock would confirm nothing behaves differently.